Several test classes each keep their own copy of a helper that slices the player's output into the text printed after the nth run of a command, plus a substring counter. The copies have drifted in their failure messages, string comparison and counting method. One shared version is wanted so the tests stay consistent and failures are easier to read.

SearchTests has a Part that finds the nth "> command\n" with IndexOf, cuts up to the next "\n> " and drops "[log]" lines. HomeTests has the same slicing under the name After and counts with Regex.Matches. ShareTests calls ARTests.Part. None of these pass StringComparison.Ordinal. The failure messages ("no output for", "no command") name neither which occurrence was missing nor the output. I am putting a static Part and a static Count on AppRun, since every test already works with it. Part checks inside the loop, so a missing earlier occurrence fails right away instead of the search restarting from index 0. Its message gives nth, the command and the full output.

Count keeps the length-difference approach from SearchTests. For the literal, non-overlapping strings the tests count, it matches the escaped-regex count in HomeTests, so HomeTests no longer needs System.Text.RegularExpressions. SearchTests' Part becomes a thin wrapper that still filters "[log]" lines. The HomeTests and ShareTests call sites move over to AppRun directly. ARTests' own Part probably has to shrink to a wrapper or be removed too. That needs a look. The existing assertions, like first versus second occurrences and the counts of 1 and 4, should go on passing and are what pins the behaviour down.